The transaction loading code that fills in DistScheme for ordinary and charity transactions casts the distribution-scheme constants to int even though no conversion seems to be needed. These redundant casts clutter the code and hide the real types. Along with similar cleanups elsewhere in the accounting code, they should go, and the values stored must stay exactly the same.

In both places where a row is read into a transaction, the code turns the DistScheme column into a bool. It accepts either a bool or a byte, and treats any non-zero byte as true. It then picks TAccount.DISTSCHEME_BY_MEMBER when the bool is true and TAccount.DISTSCHEME_BY_SHARE when it is false. Each constant is wrapped in an (int) cast. The constants are probably already of the same type as transaction.DistScheme, so the casts do nothing. This is the same noise I am dropping elsewhere, such as the (double) on qdiv, the (int) on txn.TransactionType and the (decimal) on ce.TaxLot.

I am not making DistScheme an enum or adding a helper for the bool or byte check. That would change behaviour, and this is only a cleanup. Before removing the casts I still need to confirm the declared types of the two constants and of DistScheme. If either is an enum or a narrower type, the conditional would stop compiling or would pick a different overload. The bool and byte parsing stays untouched. A test should load rows where DistScheme is stored as a bool and as a byte, true and false, for both normal and charity transactions. It should check that DistScheme is the same as before.